When a tax rate field (rates 1 to 5, or the total rate) holds non-numeric text, saving the tax settings shows a warning and clears the box, but the save still goes ahead. Choosing "Yes" at the close prompt then refreshes the other open windows as if the save had worked. Any unexpected error during save is only written to the log, so the user gets no sign that it failed. Invalid input should stop the save. A failed save from the close prompt should not be treated as a success. Save errors should be shown to the user.

Right now, Save checks each tax rate box with cFunction.IsCurrency. If a non-empty box fails the check, it shows the "can only be numbers" warning, clears the text and moves focus there. Then it carries on to the next field and on to the rest of the save. So one bad entry produces a warning and a cleared box, and the remaining values are still processed. The total rate box works the same way. Its comment notes that an empty box still reaches GetDecimalPercentage, and that part should stay as it is.

The fix is to leave Save at the point of each warning. After clearing and focusing the box, an early return ends the method, so nothing further is saved and the user is left on the field to fix. I prefer this to collecting every error and showing them together, because the existing pattern already focuses one specific box, and that only makes sense when we stop at the first bad one. The comment above the total rate check also needs to say that non-numeric text now stops the save.

The close prompt is the second problem. On DialogResult.Yes it calls this.Save() and then asks the MDI parent to refresh its child forms. Save returns nothing, so that branch cannot tell whether saving worked. I could change Save to return a bool, but that touches every caller. Instead, after Save I can call the existing IsEntryChange check. If entries still differ from what is stored, the save did not take, and I break out of the case before the refresh. I still need to look at what the code after the switch does on that path, for example whether the close really gets cancelled. I also need to confirm that clearing an invalid box makes IsEntryChange report a change. A box that held a stored value and is now blank should count as a change, but I should check this case by case.

In the catch block, the exception is logged through cFunction.ErrorLog and then swallowed. I'll keep the logging and also show ex.Message in an XtraMessageBox with the str_Warning caption, so the user knows the save failed. This path also leaves entries unsaved, so it works with the IsEntryChange check at the close prompt.

Tests should cover these cases. Non-numeric text in any one of the five rate boxes, or in the total box, shows the warning, clears and focuses that box, and leaves the stored settings unchanged. A blank total box still goes through as before. Choosing "Yes" at the close prompt with invalid input does not trigger the MDI refresh. A forced exception inside Save is both logged and shown to the user.